The element display control no longer builds against the reorganised support and data libraries. Its dropdown and page-utility helper fields, the shared helper instances it stores in portal settings, and the static review-status and release label calls all refer to names that no longer resolve in the new layout. The view-permission check also reads a result shape that the current access API probably no longer returns. The control should compile again and keep its behaviour: share one helper instance per key with the other controls, show status labels, and fill fields only for users allowed to view.

Right now the control, inside Namespace beldaVan.Control, declares objControlUtils as DropDowns and objPageUtils as Utilities with no qualifier. It resolves the shared instances with _portalSettings.ReadObject under "System.Dropdowns" and "System.Utilities" using GetType(DropDowns) and GetType(Utilities). If ReadObject finds nothing, it builds new instances and stores them with SetObject. When it fills an element it calls DropDowns.ReviewStatusPrint and DropDowns.ReleasePrint as shared members. Its view gate reads .allowView from the result of CurrentUser.AllowAccess.

The support code has been split. Other controls, such as EditHTML, now use beldaVan.Support.DropDowns and beldaVan.Support.Utilities for the instance helpers. They call shared helpers like ReleaseDropdown and PerPageDropdown through beldaVan.Core.Support.DropDowns. The bare names here probably no longer bind, or bind to the wrong class, so this file has to follow the same split. I want fully qualified names and not an Imports line. The same simple names exist in two namespaces, so an import would either be ambiguous or quietly pick the wrong one. Spelling out the namespace removes any doubt about which class each call means.

The ReadObject keys matter beyond compiling. These helpers are meant to be one shared instance per key across controls. The type passed to ReadObject has to match the type the other controls store, or this control would probably fail the read and then replace the shared object with its own. EditHTML uses beldaVan.Support.DropDowns and beldaVan.Support.Utilities, so I use exactly those types both for the declarations and for the GetType arguments. The shared ReviewStatusPrint and ReleasePrint calls belong to the Core class, so they go through beldaVan.Core.Support.DropDowns, matching how EditHTML calls ReleaseDropdown. The Hub lookup stays as it is. This file already calls SectionTypes.Section, not GetSection, so the section rename elsewhere needs nothing here.

AllowAccess is the awkward part. Code that reads .allowView from its result will not compile if the method now returns a plain number. The replacement compares that result with -2 and treats anything greater as permission to view. Before relying on that, I still need to check the current signature and return codes of AllowAccess. I need to confirm that -2 is really the boundary below which viewing is denied, and that no other negative value should also deny. The ForceView short-circuit through OrElse stays as it is, so a forced view still skips the check entirely. A denied user still leaves the function before any field is filled, and it returns False by default.

Other controls that use bare DropDowns, Utilities, or the old AllowAccess result probably need the same fix. I'll search the project for them rather than assume this file is the last one. For testing, the project must build. With one control loaded after another, there should be a single shared helper instance under each key. A user just above the threshold should see the fields filled, and one at -2 or below should see none. ForceView should fill the fields whatever the access result. The reviewer and status labels should show the same text as before for known ElStatus and Release values.